Three of the public result-handler delegates in the CRRU4 wrapper spell their extended-result parameter as enuExtendedResultFlag. Those are the handlers for SyncReadDataSpecific, SyncWriteMaskedDataAny and SyncWriteMaskedDataSpecific. Other delegates follow the en prefix convention for enums, as enResultFlag does. The odd spelling shows up in IntelliSense and in generated documentation. It also shows up in named-argument calls, which makes these handlers look inconsistent. The parameter should read enExtendedResultFlag in all three, with no change to behavior or signature types.

Each of the three delegates takes a Sender of type CRRU4, a tResultFlag named enResultFlag, a tExtendedResultFlagMask, and a tEPCListEntry array. Only the third parameter breaks the pattern, as enuExtendedResultFlag. The rest of the signature already follows the "en" convention for enum-typed values, for example enResultFlag. The extra "u" is probably a leftover typo that got copied from one handler declaration to the next. Nothing about the types is wrong. This is purely about the public name callers see.

I only rename the parameter in these three delegate declarations and leave types and order untouched. A C# delegate's binding doesn't depend on parameter names, so existing lambdas and method groups passed to the SetResultHandler methods keep working. The one exception is a caller who invokes the delegate with a named argument, enuExtendedResultFlag: …. That code would break, which is acceptable for a cosmetic cleanup but worth noting. I should also grep the project for any other delegate still carrying the "enu" spelling, so the convention ends up uniform. I'd also check XML doc comments that might reference the old name, such as a param tag. A stale reference there would produce a documentation warning.

A dedicated behavioral test isn't really meaningful here, because invocation semantics don't change. What's worth pinning down is that the build still succeeds and that existing handler registrations compile unchanged. If the project has reflection-based API surface tests, one could assert that the parameter names of these delegates' Invoke methods match the en-prefixed convention.